The role's skill points are never read when the role first arrives, so the skill panel behaves as if the player has none. Because the server sends the role's props before the client starts listening for changes, SkillPoint stays at zero until it changes again, and passive upgrades always fail. The growth tests also miss this because they only check the refusal paths: pet level-up without items and passive upgrade without points. The points should be correct from the start, and the tests should cover pet level-up, passive upgrade and passive reset succeeding, as well as being refused.

Today CRoleObject updates its SkillPoint field only in OnPropSkillPointChange, which runs when the SkillPoint prop changes. The role's props arrive with the object itself, before its listeners are registered in RegistPropsChange. That means the first value never fires a change, and SkillPoint stays at its default until the server changes it later. The passive page reads that field, so a freshly logged-in role with points still gets the "use items instead" prompt. The existing test did not catch this because it only checked that refusal, and the refusal was the only thing the client could do.

The fix belongs where the listener is registered. I plan to override RegistPropsChange, call the base, and then call OnPropSkillPointChange once with an empty name so the current value is pulled from mDataObject. The handler ignores its argument and just queries the prop, so passing string.Empty is harmless. I could read SkillPoint in the panel instead, but the field is the role's cached copy and other readers probably rely on it too. Seeding the cache once at registration keeps a single path that fills it.

The tests need success cases, and the shared world fixture has to give them something to spend. The comments say it holds 3 skill points, 100 gold and a reset stone, Item2090004. Pet1 needs one Item9103 for its level 1. Adding those two items to the bag also changes what the character bag's Other tab lists, so that expectation gains Item2090004_6 and Item9103_7 at the end. I need to confirm the fixture actually holds the points and gold the comment describes.

For the pet, I want the level cost to read "1/1" and the level-up click to send CLIENT_CUSTOMMSG_PET(233) with int 1 and "Pet1". Then I take the item away with a SERVER_MSG_VIEW_REMOVE_OBJECT for view 2, object 11, which is probably the bag's slot for that item. After a short step, a second click must send nothing. The game is shared across steps, so I restore the item afterwards with WorldItemJobTests.ReceiveViewAdd under the same ids, so later checks and other tests see the bag unchanged. The old red "0/4" assertion no longer fits, because the bag now does hold the item.

The passive part gets its own test, PassiveSkillsUpgradeWithThePointsAndReset, so the active-skill test ends by closing SkillPanel. The new test opens the passive page and first asserts that the SkillPoint label shows "3". That assertion pins the registration fix, since it would show zero without it. Upgrading the first meridian's first skill must send PASSIVE_SKILL_UPGRADE(709). Setting SkillPoint to 0 through role props must bring back the refusal: no message, and a prompt reading SkillPanel_MixFail01. That step also confirms the change listener still works after the initial read.

After closing the prompt and restoring 3 points, the reset must ask for confirmation first. Only the sure button should send RESET_PASSIVE_SKILL(710) with no arguments. I wait with StepUntil for the prompt because it may open a frame late. One edge case to watch is whether the earlier successful upgrade response changes the points the reset path sees. I set the points explicitly before resetting so the test does not depend on that.